Administrators can't download a template for importing regions. Other entity imports offer one, so people building region spreadsheets have to guess the headers. The shared template generator also has problems. Its CSV branch builds the file twice, and the second build discards any column definitions the caller passed in. It also does reflection work whose results are never used. I want a region import template in both Excel and CSV. It should be offered only when regions are enabled and the user may import regions. CSV templates should respect supplied columns the same way Excel templates do.

Today `GenerateExportTemplate<T>` is async and starts with a lot of preparation. It builds a `captions` list from either the visible columns or the `ExportColumnAttribute`/`NameAttribute` captions on `T`'s properties, and nothing reads that list afterwards. It then builds a `columnAliases` dictionary from `UploadColumnAttribute` aliases keyed by export or display caption. When columns are passed, it rewrites `ValidOnCreate` and `ValidOnSearch` text into operation security handles using the cached `OperationSecurityLabel` parameters. Finally it switches on `ExportType.XLSX` or `ExportType.CSV` and awaits the matching exporter.

The CSV case is plainly wrong. It computes `result.Data` from `columns` when they are present, then unconditionally overwrites it with a second call that passes only instructions, reference data and `columnAliases`. Supplied column definitions therefore never reach a CSV template, and the CSV exporter runs twice for every request. The aliases dictionary exists only to feed that overwriting call.

The region side is what makes this worth fixing now. I want `RegionImportInteractor` to gain an `ExportTemplate(initiatingUser, type)` that does three things. It returns a `Conflict` when `IsRegionsEnabled` is false, returns `Unauthorized` when the `ImportRegions` claim fails, and otherwise produces a template for `CreateRegion`. That caller has no instructions, reference data or columns, so it should not have to pass two nulls into a Task-returning method. I'll add a plain `GenerateExportTemplate<T>(ExportType)` overload that delegates to the full method and returns the response synchronously.

I'm collapsing the body to a single exporter call per type instead of fixing the CSV branch in place. The exporters expose `GetExportFileContentsForImport<T>` and `ConvertDataToCsvContentForImport<T>`, which take instructions, reference data and optional columns in one signature. Each branch therefore becomes one call, and the "columns or not" forks disappear. Those calls are synchronous, so I'll drop `async` and return `Task.FromResult`. That keeps the public Task signature for existing callers, and the new overload can call `GetAwaiter().GetResult()` without risking a real blocking wait. The exporters take non-null sequences, so I'll coalesce `instructions` and `referenceDataColumns` to empty collections up front. The case labels become `ExportType.Excel2007` and `ExportType.Csv`, which is what the enum is called in the other exporter paths. With the aliases gone, the `Models.Attributes` and `Resolvers` usings can go too.

The part I'm least comfortable with is the `ValidOnCreate`/`ValidOnSearch` label-to-handle translation. It depends on `_cachedParametersRepository` and would no longer happen here. Before finishing, I need to check whether the new exporter methods or the column-building callers already do that mapping. If no one does, templates built from custom columns would show the raw label text, and the translation would need to move to wherever columns are assembled. I also need to find every caller that still passes `ExportType.XLSX` or `ExportType.CSV` and update it. The fallback still returns a response with the "Unable to generate export." info when the type matches neither case.

Tests should pin down four things. A CSV template built with explicit columns must contain those columns' captions and not the reflected property names. Excel and CSV must both produce bytes when instructions and reference data are null. An unknown export type must yield the error info. For the region interactor, a disabled feature must yield `Conflict` and a missing claim must yield `Unauthorized`, and in both cases the template generator must not be called. The allowed path must return the bytes for `CreateRegion`.